The cartoon physics item code has redundant casts: double casts through ItemBase, casts to a type the expression already has, and similar noise. This makes the code harder to read and produces analyzer warnings. The goal is to remove them without changing behavior.

In this wormhole-style item, `Entrance` and `Exit` are assigned by first casting `body1.UserData` and `body2.UserData` to ItemBase, then to Sci_BlckHl and Sci_WhtHl. The intermediate ItemBase cast adds nothing. A direct cast from the UserData object to the concrete type performs the same runtime check and throws the same exception if the object is something else. In the draw path, `SimView` is cast to Matrix before it is passed to `LineBatch.Begin`. That looks like a no-op cast, which I'll confirm by checking the property's type.

I'll keep the explicit casts rather than switch to `as`, because `as` would turn a wrong type into a silent null. The earlier `AddChildComponent` call still needs its ItemBase casts. The same cleanup applies in sibling item files: double casts before `DisposeEntity`, the `Misc_PulleyWheel` cast on `Wheel`, an unused smoke local, `tmp` loop variables renamed to `item`, and an `as ItemBase` on `GetItem`. The cast removals among those depend on the member types, which I'll check. A test only needs to confirm that wormhole linking and line drawing behave as before.